The substring search and the `yxm` release helper have conversion noise that makes them harder to read than they need to be. The search casts bytes back and forth for compares that only test equality. `yxm` routes a single condition through a spare flag. The code should state these checks directly, with behaviour unchanged.

In the search routine, `_Ndl_front` is declared as sbyte but assigned through an explicit `(sbyte)` cast. The element loop then casts both `_Match[_Idx]` and `_Needle[_Idx]` to byte before comparing. A comment explains that the casts do not matter because the test is equality only. Both sides share one element type, so dropping the casts keeps every result the same. I can then trim that comment back to the note that the first byte is checked twice.

In `yxm`, the word at offset 8 is compared with 8U. `_M0` is set to false when the word is above 8 and true otherwise, and the release path runs on `!_M0`. That reduces to running the block directly under `> 8U`, so I fold the flag away. The threshold, the comparison direction and the existing comment stay as they are.

The comparison bounds and the `_Needle_size - 1U` reasoning do not change. Tests should confirm that matches still come back at the same positions for needles holding bytes at or above 0x80. They should also check that `yxm` still releases the pointer at offset 0 when the word is 9 and does nothing when it is 8.